The plugin's main class is harder to read than it needs to be. The local that holds the admin menu's "Catalog" node is called `companyNode`, and the resolved `Data.SpeedFiltersProvider` is called `objectContext`, so both names point readers at the wrong thing. Several references are also fully qualified for no reason: `System.Type` and the long `MelveVo.Plugin.Misc.SpeedFilters.Logger.InstallLocaleResources` path. I want the names to match what the values are and the references written plainly, with no change to how the menu, install, uninstall or update steps behave.

In the sitemap method the code looks up the child of `rootNode` whose `SystemName` is "Catalog". If there isn't one, it builds a new `SiteMapNode` titled from the "Menu.Catalog" resource and adds it to the root. It then adds the SpeedFilters configuration item under that node and re-sorts the children by `Title`. All of this goes through a variable named `companyNode`, which has nothing to do with a company, so anyone reading it has to stop and check. `UpdateAsync` has the same issue: it resolves `Data.SpeedFiltersProvider` into `objectContext`, which sounds like an EF-style context, and then calls `UpdateAsync(pluginSettings.Version)` on it when `Version` is below 302.

The fix is to rename the locals to `catalogNode` and `speedFiltersProvider` everywhere they are used. These are method-local names, so nothing outside the methods depends on them. I am keeping the control flow exactly as it is: the null check, the lazy creation of the node, the add and the `OrderBy(p => p.Title)` reassignment. The point is readability. If I also moved the lookup into a helper or reshaped the method, a reviewer would have a harder time confirming that behavior is unchanged.

The other part is the fully qualified references. `GetWidgetViewComponent` returns `System.Type`. It can return plain `Type` as long as the `System` namespace is in scope for this file. That probably already holds, but I need to check the top of the file or the project's implicit usings. I also need to make sure no other `Type` symbol from an imported namespace makes the short name ambiguous.

The install and uninstall paths call `InstallLocaleResources.InstallAsync()` and `UnInstallAsync("MelveVo.SpeedFilters")` through the full `MelveVo.Plugin.Misc.SpeedFilters.Logger` path. Shortening those only compiles if that namespace is imported. I expect there is already a using for it, or that the class is otherwise reachable by its short name. I still need to confirm that rather than assume it. If it is missing, the using goes at the top of this same file. Either way, I have to rule out any other `InstallLocaleResources` type becoming ambiguous. The argument string passed to `UnInstallAsync` stays exactly as it is.

Since no behavior changes, the main check is that the project still builds with the shorter names resolving to the same types. After that, a quick pass should confirm three things. The Catalog menu still gets the SpeedFilters entry, whether the Catalog node already exists or has to be created. Install still registers the widget and loads the locale resources, and uninstall still removes resources under "MelveVo.SpeedFilters" and deletes the settings. Update from a version below 302 still calls the provider's `UpdateAsync` and saves the settings with version 302. Existing tests around those paths should pass without being touched.